The converter form's output-location controls have names that describe something else. The "save beside the source PDF" and "save to a chosen folder" radio buttons are named as if they were all-pages choices. The label that shows the chosen output folder is named as a generic status label. Anyone reading or changing the output-folder logic is likely to confuse these with the real page-range controls. The names should say what each control does, and the program should behave exactly as it does now.

Today the code that resets the form and the UpdateRadioButtons handler both look at AllPagesOption and AllPagesRadio. If one is checked, they uncheck it and check it again so that its change handlers run again. The folder-selection code returns early unless AllPagesRadio is checked. On any failed folder pick it falls back by checking AllPagesOption, and it writes the chosen path into StatusLabel. So these two radios are really "beside source" and "chosen folder", and StatusLabel is the output-folder display. The form also has genuine page controls, allPagesRadioButton and pageRangeRadioButton, so the current names invite mistakes. The format radios look mislabelled in a similar way.

I could add comments explaining what the controls really are, but a misleading name gets read far more often than a comment does. I will rename instead: BesideSourceOption, ChosenFolderOption and OutputFolderLabel. The TextChanged handler becomes OutputFolderLabel_TextChanged. Its logic stays the same: text shorter than 50 characters gets a 10-point font, and anything else gets 8 points. The rename has to reach every file that touches these fields, including the field declarations, the folder-picking handler and the enable/disable routine. The designer code that wires up the event handlers probably needs its handler name updated too, and that still needs a look. A stale reference would fail to compile, which is what I want, but a handler attached by reflection or by string would not fail that way. Some comments in the folder code still say "all-pages option" and should be reworded.

Since this is meant to be behaviour-neutral, a test should pin down a few things. Re-checking a checked output option still fires its handlers. Cancelling the folder dialog still leaves the beside-source option selected. The label font switches at exactly 50 characters, with 49 characters giving 10 points and 50 giving 8.